The product's old "Torlafen" name still appears all through the automated-help popup code: in the GUI scheme type, the core namespace, runtime environment helpers, icon types and the chat bot caption. These popups should use the "Alfa" naming, consistent with the renamed core library, so that the code builds against it and user-facing branding matches.

The external virtual agent popup passes TorlafenGuiScheme.AutomatedWinSkinType.ExternalVitualAgent to its base constructor. Its GetWindowPos override reads owner.App.ModelSource.GuiScheme as a TorlafenGuiScheme and returns the AutomatedHelpWindowPos for AutomatedHelpOwner.ExternalVirtualAgent. The scheme type is being renamed to AlfaGuiScheme. Once that happens, every reference to the old name stops compiling, including the base-class override signature, so this file must follow. The rename is purely mechanical. The skin type, the owner key and the lookup logic stay the same, and I keep the existing ExternalVitualAgent spelling rather than fixing it here.

The same edit has to be made in the sibling popups: the feedback bot, the broadcast window, the chat bot, guided navigation and the visible response bot. Their using directives move to AlfaCore. The chat bot's caption and send-icon name become the Alfa forms, and the gallery icon lookups use AlfaRunTimeEnv and AlfaIconType. The icon asset name probably needs checking against the gallery. The check here is a clean build, plus confirming that each popup still gets the same window position and skin.